In the story mode character selection update, the local variable holding the cursor position from before input is processed is called `lastx`. The name reads like an x coordinate rather than an index. Give it a clear name so the move-sound check is easy to follow. Behaviour stays the same.

In the update path of StoryModeCharacterSelectionBehavior, the code copies m_cursorIndex into a local named lastx before it handles m_updateAfterEnable and the input. At the end it compares that local with m_cursorIndex and calls AudioHelper.PlayUIMoveWeak only when they differ. The comment above the local already says the comparison exists so that page changes which keep the cursor index stay silent. The name lastx hints at a horizontal coordinate, though the value is a cursor index. That mismatch makes the sound condition harder to read, and a reader could wrongly think only horizontal moves count.

I am renaming the local to lastCursorIndex, which matches the field it copies and what the comment describes. The change covers the declaration and the single comparison. It is a local rename only, so nothing outside this method needs to change, and the logic stays exactly as it is. No new test is needed. If tests exist, they should still show that the sound plays on a cursor move and stays silent when the index is unchanged.